The ground line sits at a hard-coded 720 in many places: brawler ground checks, shadow placement, item and hazard spawning, collision depth conversion. If the playfield height changes, these copies drift apart and entities float or sink. All of them should follow one shared playfield height.

In this brawler class, the grounded check rounds CollisionBoxBottom to three places and compares it with a literal 720f. The rounding handles values like 719.998. The shadow's target Y is set to 720f minus 1.5 times the shadow pivot's Y, so it stays on the ground plane whatever the jump height. The same literal shows up in the base entity's ground-plane properties, in the FlatRedBall/Xui conversion helpers, and in the environment objects' shadow and spawn code. I want every one of these to read GlobalData.Max2DHeight, so the ground line is defined once. I am not adding a local constant per class, because that would just recreate the duplication.

The exact-equality comparison after rounding stays as it is. It relies on Max2DHeight being a float that represents the ground exactly, which is probably 720 today. Some comments still say "720", and that is fine as a current value. Other files using the literal still need a sweep. A test should check that a brawler resting with its box bottom at Max2DHeight reads as grounded, and that its shadow Y tracks Max2DHeight.